The per-request context's UserName can only be read, and it always comes from the current Passport user. Code handling a request needs to be able to set a different user name for that request, and every later read within the same request should return the name that was set.

Right now UserName is a read-only property that returns User.UserName. User already lets a caller put a Meta.Passport.User into Context.Items["MContext.User"] for the request, and falls back to Users.CurrentUser otherwise. Changing the name that gets reported still means building a whole User object, and that is heavy when only the display name matters. I'll follow the same pattern User uses. UserName gets a setter that stores a string in Context.Items under its own key, "MContext.UserName", and the getter returns that string when present, otherwise User.UserName. Because Context.Items lives only for one request, nothing carries over into the next one.

Edge cases: assigning null clears the override and brings back the fallback. An empty string is not null, so it does override. If someone sets User after setting UserName, the stored name still wins, which is probably what we want, but it deserves a doc comment. Tests should pin down three things: the fallback when nothing is set, the value returned after it is set, and that setting null brings the fallback back.